Code being brought into the project still uses older names for the site columns (Proj_Age, Age_Lt, Ht_Dom, Ht_Dom_Act, Corr_Fact_Ht5Sph, Vol_Gen, Vol_Mer, EarlyOAF, BA_Act) and a ProRate125 utilization option. None of these exist in the database module, so that code does not build. The database module's name for its base/full file-type enumeration is also too generic and needs a database-specific name. Both the old and current column names should work and keep their current values. Loading .tab and .taf files and the calculated columns must behave exactly as they do now.

The enumeration that ends with dbRowID = 11, dbOffset = 12 and last = 12 (probably enumSiteColumns, since the stand code now reads siteData through modDatabase.enumSiteColumns.dbRowID and dbOffset) names its columns Stand_Age, BH_Age, HeightSindex, Height, GWgain, FertGain, OAFimpact, OAFremoval and so on. The utilization enum that holds Delta = 7, ProRate = 8 and ProRate250 = 9 has no ProRate125. Code written against the older vocabulary therefore fails to resolve. Separately, the module declares a public enumFileType with none, base and full. That generic name is likely to clash, or be confusing, next to other file kinds the project handles, such as the BTP project file being introduced. VB promotes module members, so an unqualified name used anywhere would be ambiguous.

For the old column names, the cheapest fix that keeps everything consistent is enum aliases. Each old name is assigned the existing member it maps to: Proj_Age to Stand_Age, Age_Lt to BH_Age, Ht_Dom to HeightSindex, Ht_Dom_Act and Corr_Fact_Ht5Sph both to Height, Vol_Gen to GWgain, Vol_Mer to FertGain, EarlyOAF to OAFimpact and BA_Act to OAFremoval. ProRate125 is assigned to ProRate. I could rewrite every caller to the new names, but aliases let older code compile unchanged and keep one value per column. Because each alias takes an existing member's value, no new value is introduced. Placing them after last with explicit assignments leaves last at 12, so loops from 0 To last and array sizing are unaffected.

For the file-type enum, I'm renaming it to enumDBFileType instead of renaming whatever else wants the generic name. The database type only describes TASS base (.tab) and full (.taf) tables, so a DB-specific name is the accurate one. Qualifying every use with modDatabase would also work, but that is fragile, because any unqualified use added later would reintroduce the ambiguity.

The rename touches every use in this module. That includes the clsTASSfile.eFileType field and its default, and the extension switch in the loader that maps .tab to base and .taf to full and reports "Can't read this file type" otherwise. It also includes the pre-load counting of full files, the per-RUN ReDim of baseData and fullData, row parsing, ResizeandFix and its extension logic, and CalculateDBcolumns with its column-offset translation. The comment on sFileType should name the new enum too. Other files that reference the enum probably need the same rename. I'll search the project for enumFileType and check each hit belongs to the database one.

On edge cases: with duplicate values, ToString and Enum.GetName on a Height value may return either Height, Ht_Dom_Act or Corr_Fact_Ht5Sph. Enum.GetNames and GetValues will list extra entries. Anything that builds a UI list or a header row from these enums by reflection needs a look, so the aliases don't show up as extra columns or duplicate options. Anything that persists the enum by name also needs a look. Code that parses names will now also accept the old ones, which is probably welcome.

For testing, the project should compile with both old and new names. The aliases should compare equal to their targets, for example Proj_Age = Stand_Age, Ht_Dom_Act = Height and ProRate125 = ProRate. Loading a .tab and a .taf should still produce baseData and fullData with the same row counts and calculated column values as before. An unknown extension should still log the file-type error and stop.